When an existing record is updated through this update path, the damage date (HasarTarihi) sent in by the caller is not saved. The other fields, such as the council date and council number, are kept. Users need corrected damage dates to persist on update.

The update method copies each field from pIslem onto sonuc. It wraps each assignment in SetDegisenler, which probably records which columns have changed so the persistence layer knows what to write. TutanakNo, CezaMaddesiId, EncumenTarihi, EncumenNo, DosyaNo, Matrah and others are copied this way, but HasarTarihi is not. So whatever damage date the client sends is dropped, and the stored value stays as it was. The cause is simply a missing entry in this list.

I'll add HasarTarihi in the same SetDegisenler pattern, next to EncumenTarihi. Setting the property directly, without going through SetDegisenler, would probably leave the field out of the changed set, so it would not be written. If HasarTarihi is nullable, a null from the caller will now clear the stored date. I should check that this is wanted. A test should update an existing record with a new HasarTarihi, reload it, and assert that the new date was stored while the other fields are unaffected.